In the AI behaviour menu's Sequence display mode, moving the selection in the slot box refreshes the next box (type box or behaviour box) whenever the slot box is open, even if the next box has not been opened yet. Selecting the Back entry in the slot list can also index out of range when building the behaviour list. The next box should only follow the slot selection once it is actually open, and selecting Back should be handled cleanly without an error.

On a slot selection change, Multi mode refreshes the next box through the type box or ShowBehaviours(false). In Sequence mode the same refresh runs whenever slotBox.IsActive(). But in that handler the slot box is always the active one, so the check does nothing, and the second box gets built or refreshed before the user accepts a slot. The intent is that in Sequence mode the next box only tracks the selection while it is already showing. So I gate on the next box's state instead. That is UIBoxSetting.IsActive(typeBox) when typeDisplay is UIBox, otherwise UIBoxSetting.IsActive(behaviourBox). I use the static helper rather than calling IsActive on the box directly, probably because the box may be null when it was never opened.

Once the refresh can run during live selection, the behaviour list builder can be reached with the Back entry selected. There slotAction[currentSlot] is -1, and indexing AIBehaviourSlot with it would throw. The existing comment assumed that never happens, and that no longer holds. Rather than skipping the whole list, I treat a negative index as having no current slot, so curSlot is null. The addEquipped branch then just doesn't add an equipped behaviour. A test should cover two cases in Sequence mode. First, scrolling the slot box while the next box is closed leaves it closed. Second, scrolling onto Back while the behaviour box is open refreshes without an exception and lists no equipped entry.